The serial programming routine that sends firmware records to the bootloader is hard to read. Its two callbacks are named p and p2, so at each call site you cannot tell whether it prints a message or moves the progress bar. The timeout counter and its limit are misspelled "timout". In the port-list refresh, the sorted list of port names is called numbers, though it holds names like COM3 or /dev/ttyUSB0. Please give these clear, correctly spelled names. Programming behaviour, messages, progress values and the port ordering must stay exactly as they are.

ProgramRecords takes a port, two baud rates, the record list and two delegates, a Printer called p and a Progress called p2. It calls p with a message and a level (0 for status, 1 for alert) and p2 with a percentage. It starts at 0.0f and reports (i + 1) * 100 / records.Count inside the record loop. The doc comment describes them as "p" and "p2", and nothing in the body shows which is which without going back to the signature. Next to them sit timoutCount and timoutCountLimit, the session-wide counter of ReadLine timeouts that aborts with "Timeout count exceeded...aborting" once it goes past 10.

No behaviour is wrong here. The problem is readability. Short single-letter names hide intent, and with a dozen or more print sites spread over the bootloader search, the programming loop and the error paths, a reviewer keeps asking whether p2 or p is meant. The misspelling makes the counter harder to search for and stands out against errorCount and commFailureCount.

I will rename p to print and p2 to progress, matching what the doc comment already explains, and rewrite that comment to use the new names. I will correct timoutCount and timoutCountLimit to timeoutCount and timeoutCountLimit. I considered a larger cleanup: a small reporter object, or merging the three counters. But that would change the method's shape, and the comments about counters never resetting and success staying false describe behaviour I want left alone. A plain rename keeps every message string, level, limit, sleep and branch identical. In the port-refresh code in the other file, numbers becomes sortedPorts. The list is sorted by length and then CompareOrdinal so COM2 precedes COM10, and it holds full port names, so the new name says what it is.

Some edge cases. C# is case-sensitive, so a parameter named progress does not clash with the Progress delegate type, and print is not a keyword. I still need to check that no local already named print or progress exists in the method, though one probably does not. Parameter names are part of the public signature for named arguments. If any caller invokes ProgramRecords with p: or p2:, it stops compiling, so I need to search the callers. Positional calls are unaffected. The rename must cover every p( call site, including the ones inside the bootloader-detection branches and the final "Unable to enter bootloader" alert, or the build will fail. The compiler gives me that check for free.

Nothing outside these two files should need to change unless a named-argument caller turns up. The Printer and Progress delegate types keep their names. In the port-refresh method, every use of numbers has to move together: the construction, the Sort call, the foreach, and the Count check that defaults the selection to 0 when nothing matched.

A test should pin down that behaviour is unchanged, for example with recording delegates. If the port fails to open, progress receives 0 first and then print receives "Unable to open port " plus the port name at level 1. On a timeout-only device, "Timeout count exceeded...aborting" comes after the eleventh timeout, not the tenth. For the port list, a test should check that COM2 still sorts before COM10 and that an empty port list leaves the selected index at -1.